In the relay sample form, the two click handlers that build a relay bank status byte from the ticked checklist items store it in a local called `num`. That name says nothing about what the value is. Readers of this sample should see at a glance that it holds the relay status bitmask sent to the bank. Behaviour must stay exactly as it is.

Both btnSetRelaysStatus_Click and btnSetAllBanks_Click loop over chkListRelayStatus.CheckedIndices and add 1 << index into a local int called num. That value is cast to byte and handed to ncd1.ProXR.RelayBanks.SetRelayStatusInBank. The first handler passes comboBox1.SelectedIndex+1 as the bank. The second passes 0 for the "Set All Banks" button. The comment already explains the value as a bit pattern, with Relay n setting bit n-1, and says the eight items keep the sum within 255. The name num gives no hint of any of this, which is a poor fit for a sample people copy from. I'm renaming it to status in both handlers so the variable matches the parameter role it feeds.

This is a rename only. The loop, the shift, the byte casts, the bank arguments and the comments stay as they are. I'm not changing the += accumulation to |= or reworking the loop into a shared helper. The two handlers could share the bitmask-building code, but merging them would touch more than a naming fix needs to. Because status is a local in each method, nothing else in the form or project has to change. A test, if there is one, only needs to confirm that ticking Relay 1 and Relay 3 still sends 5 to the chosen bank and to bank 0.